The form's elapsed-time measurement relies on an unqualified `Timer`. That name can bind to something other than the Visual Basic seconds-counter, so the project may not build or may time incorrectly. The "所要時間(sec)=" readout should always reflect real seconds.

Right now this procedure stores `Timer()` in `ProcTimr` twice, before and after `subUpdCnt`, the second time as the measurement starts. At completion it subtracts the start value from a third `Timer()` reading and prints the result through `drawP3Print` with the "0.0" format. An unqualified `Timer` depends on name resolution inside a Forms class. That class also works with timer controls such as `Timer1`, and `System.Windows.Forms` is in scope, so the name is probably ambiguous or fragile, especially once a test project compiles against the form. I want every reading to refer explicitly to the Visual Basic runtime's `Timer` so the intent is unambiguous.

I will qualify each call as `VB.Timer()`, assuming the `VB` alias for `Microsoft.VisualBasic` is available. The same fix is needed in the other PhotBmPlay partial files. There the undo copy timings and the gamma and draw timings also use bare `Timer`, and one of those files may be written as `DateAndTime.Timer`, which refers to the same function. The arithmetic and formatting stay unchanged. A test should confirm the form compiles and that, after the operation finishes, the printed "所要時間(sec)= " value is a small non-negative number.